MenuController has two private fields that differ only by case: an int Foo and a String foo. Neither name says what the field holds, and the doc comment on the int only warns that the two must not be confused. Give each field a name that says what it does, so the psychologist level display and the auto-login/chat logic are readable. Runtime behaviour must stay exactly the same.

The string foo is set in tapManager from PlayerPrefs "AnalysorLevel". Levels 0 to 5 map to texts like "4(12%)". For any other level the previous text is kept, and the result goes into the TextMesh on SatheRavanpezeshk. The int Foo is set to 1 in AutoLogin and to 0 right after the sign-in request from the log-in box is created. NewChat adds the e-mail under the form key "Foo" only while it is 0. So the string becomes ravanpezeshkLevelText and the int becomes autoLoggedIn. I'll also replace the int's doc comment, which only describes the case clash, with one that says what 0 and 1 mean.

The "Foo" form field key in NewChat must stay as it is. It is a string the server reads, not a reference to the field, so renaming it would change the request. The empty-string initialiser on the renamed string field stays, as does the keep-previous-text behaviour for out-of-range levels. MenuController is a partial class, so I still need to search every part for other uses of either old name; a missed one would either fail to compile or quietly bind to the other field. A test should check that the level text for 0 through 5 is unchanged and that NewChat sends "Foo" only after a manual log-in.